When the schedule is reset, the company edition builds today's end time and warning steps from the personal settings and ignores the server policy. The reset should follow whichever rules apply to the edition: settings for the personal edition, policy for the company edition.

Right now ResetDefault calls Engine.Schedule with RegularEnd(Engine.Now) and Settings.Steps. Both come from the personal settings. On a company machine a reset can therefore bring back an end time and warning steps the admin's policy never set. The class already seems to have a Rules(now) helper that returns an (end, steps) pair chosen by edition. Reusing it keeps the reset consistent with the rest of scheduling, so I don't need a separate edition check here. I still need to confirm that Rules falls back to settings when no Policy has arrived yet.

The method grows from an expression body into a block that deconstructs the tuple and schedules it. I also want to update the doc comment to say it follows settings or policy. StartDemo stays as it is. For tests, I want one that resets a company-edition agent holding a policy and checks that EndAt and the warning steps match the policy rather than the settings. A second check should confirm the personal edition still resets from its settings.